The week-program file code and its callers spread the same literal strings across several places: the settings file name and its section and keys, the program-name text file, the default program name, the program file extension, the "Empty Slot" label, and the status messages that the editor window matches word for word. The temp-path array is also indexed by bare numbers. One typo or wording change in any copy breaks loading, saving or the UI's reaction to a status, and nothing warns about it. I want one shared definition for each, with behaviour unchanged.

Today the file I/O class keeps five temp paths in `strPathLocalTemp` and reaches them by number. Index 0 is the unzipped directory, 1 the built zip, 2 the CANIDH_Infos.ini path, 3 Program.ini and 4 APTCOM.ini. The open routine fills 0, 4, 3 and 2 in that order. The save routine creates 0, copies 2, 4 and 3 into it, writes ProgName.txt and then zips into 1. Nothing in the code says which number means what, so a reader has to work it out from context. One slip, such as copying index 3 where 4 was meant, would compile and quietly produce a broken archive.

The string literals are the worse problem. "APTCOM_CONFIG", "Controllertype", "ProgramController" and "Chambertype" are typed out in the open routine and again in the FTP class's device-info reader. "ProgName.txt" appears in GetProgName, in the save routine and twice in the FTP class. "WeekProgram" is the fallback name in two places. ".wpg" is built by hand in ConvertCANID2FileNameWpg, in the "*.wpg" search pattern and in the remote-program copy loop. "Empty Slot" is produced by GetEmptySlotWithNo in the FTP class but tested with StartsWith elsewhere. Most fragile of all, the editor window's message handler switches on the exact text passed to ThrowEventMessage, such as "Open program done and OK", "Open program faild" and "Reading progam list done and OK". Changing one side silently stops the UI reacting, for example leaving the progress bar running.

I plan to move these values onto BProgramWeek as named members, plus strProgEmptyFTPSlot and the existing strFTPNewServerSelected on BProgramWeekFTP. Every producer and consumer will then refer to the same symbol. For the temp paths I will add an `enTempPath` enum with UnZiped, Zip, CANIDH_InfosIni, ProgramIni and APTCOM3Ini, and index with a cast to int. I considered replacing the array with named fields. That is cleaner, but it touches every user of the struct and its default value, so I am keeping the array and naming its slots. The message values have to be `const` rather than `static readonly`, because the window uses them as `case` labels. The file names and keys can be either, but I will keep them consistent.

There are a few edge cases. The enum members must keep exactly the values 0 to 4 in the old meaning, or the saved archive will contain the wrong files. The extension member has to be "wpg" without a dot, because call sites now build "*." + ext and id + "." + ext. The empty-slot check relies on StartsWith, so the shared label must be exactly the prefix GetEmptySlotWithNo writes before the space and number. Each new constant should carry the same text as the literal it replaces, including existing spellings such as "faild", so that nothing outside these files that still matches the old text breaks. The log line in the open routine still builds its own "Open program faild " text, and I will leave that alone. While here, I will drop the stray double semicolons after the 2D-array conversion and the Trim call.

Other places need to move together with this. The FTP class needs its program-list messages, ProgName handling and INI reads switched over. The editor window's switch and its help-folder path need switching too. The remote-program code needs its slot checks and .wpg name switched. A search for any remaining copies of these strings, especially in forms I have not opened, is still worth doing.

A test should check that ConvertCANID2FileNameWpg still ends in ".wpg", and that opening a sample zip fills the UnZiped, APTCOM3Ini, ProgramIni and CANIDH_InfosIni slots with the same paths as before. It should also confirm that the round trip through save produces an archive with the same file set. A quick check that each status message constant equals its former text would catch drift in the UI dispatch.